The updater cannot install files that do not already exist in the application folder, and it also breaks on files that live in a subfolder. An update listing a brand-new file, or a replacement for something like sub\b.txt, should install cleanly, and the old copy of a replaced file should be kept in the backup under the same relative path.

In SubRunUpdate, when the update folder holds the file named in arrLoc(nIndex), the code makes sure nBackupDir exists. It then copies AppLoca\arrAction(nIndex) into nBackupDir under the same relative name and deletes the original. This goes wrong in two ways. First, it never checks that the target exists, so a newly added file makes File.Copy fail on a missing source. Second, it only creates the top backup directory, so a target such as sub\b.txt has nowhere to land inside the backup. I'll back up only when the target file exists. I'll also create the parent of the full backup path with Directory.GetParent, not just nBackupDir, which covers any depth of nesting.

Tightening that condition means the backup block no longer runs for new files. The install step has to place the new file and create folders like "added" on its own. I still need to check that path. The test should use one update that adds new.txt to added\new.txt and replaces sub\b.txt. It should then assert both installed contents, that Backup contains exactly one directory, and that this directory holds the old text at sub\b.txt.